The local estimate list panel shows only the bare tree browser. The toolbar's actions (open, open read-only, new folder, new estimate, rename, delete, refresh, show/hide tree) cannot work the way they do in the composite and object lists. The panel should work like those lists and enable each command only when the current row allows it.

Today the panel's code-behind sets Host.Child to list.Tree, so the WindowsFormsHost holds the tree browser control directly. The view model is now wrapping that tree in a TreeFormViewControl, which is stored as View, and binding its toolbar commands to that grid control. The same grid control has to be what the panel hosts. If the panel kept hosting Tree, the commands would talk to a control that never appears on screen. So in OnDataContextChanged I switch the host's child to list.View and keep the null case, where the host is emptied.

I also update the header comment: the panel now hosts the grid control over the tree browser. Keeping Tree and hosting it next to View would probably give the same WinForms control two parents, so the grid is hosted alone. A test should check that changing the DataContext to a list puts its View in the host, and that changing it to null clears the host.